Resetting the G3 PLC MAC layer counters from the configure form can hit the wrong object. The reset goes to whatever OBIS code the shared counters object last held, not the one this form is working with. The reset should always target this form's own OBIS code, as the other requests already do.

Every other request in this class sets OBISCode, and usually AttributeID, on the shared classG3PlcMacLayerCounters object before it calls the library. Reset does not. It null-checks dlmsOper and calls classG3PlcMacLayerCounters.Reset() directly, so the request is aimed at whatever OBIS code a previous call left behind. That could be another instance or a stale value, and the meter may reset the wrong counters or refuse. The fix is to assign OBISCode = oBis before the reset, like the siblings. AttributeID doesn't apply because reset is a method invocation, and I'll say so in the summary comment.

The BLL Reset wrapper has the same gap, so it also needs to copy its OBISCode onto the shared object. While there, MacGetNeighbourTableEntry on ClassG3PlcMacSetup needs the same assignment. A test should run a read with one OBIS code, then a reset with another, and check that the reset carries the second code. It should also check that a null dlmsOper still returns false.